Winning level 9, the last level, still moves saved progress forward. JobDone goes to 10, which points at a level that does not exist. A win at the final level should leave progress at 9, so the level select never refers to a level beyond the last one.

Right now, gameWin.LevelPlus advances JobDone whenever LevelSelected equals JobDone. Replaying the newest unlocked level moves progress up by one, and winning an older level leaves it alone. Nothing caps the value, so a win at level 9 with JobDone at 9 pushes it past the last level. The simplest fix is an upper bound in that same condition: advance only when JobDone is below 9. That keeps the existing "newest level only" rule and its example in the comment, which I'll extend to mention the cap. Clamping after the increment would also work, but guarding the condition avoids writing a bad value at all. Anything else that reads JobDone as a level index probably deserves a look.

The race test should set LevelSelected and JobDone both to 9 in GamePlay. It should disable the rivals' MoveForward so the player wins, then run until WinText appears. Finally it should assert that JobDone is still 9.